When an upgrade screen opens for a car other than the player's active car, the performance stat comparison is computed against the active car's metadata. As a result, the player sees deltas for the wrong vehicle. The comparison should use the metadata of the car actually being upgraded.

Today the code builds playerCarMetaData from Profile.Instance.ActiveCarRecord.recipe.Name. It only does this when the profile, the active record and its recipe are all non-null, and otherwise it passes null on to CompareToExisting. This class already holds a CarRecord for the car being upgraded. Whenever that record differs from the active car, the display stats are compared against the wrong car's metadata. The fix is to look up the metadata through CarRecord.recipe.Name, guarded by null checks on CarRecord and its recipe. Once the lookup no longer goes through the profile, the Profile.Instance check is unnecessary. I'll update the comment so it talks about the upgraded car rather than the active one.

Edge cases: if CarRecord or its recipe is null, we still pass null to CompareToExisting, which keeps the existing fallback path. A test should open the upgrade view for a non-active car and assert that the metadata used matches that car's recipe name. It should also check that a null CarRecord still produces the null comparison.